Listing a camera's supported formats misbehaves in two ways. A capture mode that reports a zero frame interval throws a divide-by-zero instead of being listed. The media type block from each pass is never released, apart from the last one, so every call leaks memory. Separately, reading brightness or focus from a camera that has since been unplugged reports success, and the value is the device's error code rather than a real reading. The format list should come back with such modes at 0 fps and leak nothing. Failed property reads should report failure and yield 0.

Today the format enumeration loops over the stream capabilities and computes fps as 10000000 divided by AvgTimePerFrame. A mode that reports a zero interval makes that division throw, so the whole list is lost because of one odd mode. The media type is fetched on every pass, but DsUtils.FreeAMMediaType runs only once, after the loop ends. Its own comment admits that only the last pass is freed, so every earlier block leaks.

The fix for the format list is small. I guard the division so that a zero interval gives 0 fps, and I free each media type inside the loop, right after its pass is used. I considered dropping a zero-interval mode from the list, but that would hide a mode the device really offers. Listing it at 0 fps keeps the list honest and keeps the format's string form predictable, "640x480 MJPG fps 0". Freeing inside the loop also means the call after the loop has to go, or the last block would be freed twice.

For the property reads, VideoProcAmpGetValue and its camera-control counterpart return the HRESULT itself when Get fails. That negative code then gets narrowed to short and handed back as a brightness or focus value. getAdjust_MiddleInterface and getFocusValue return Succeeded regardless of what happened. I want the helpers to return 0 on failure, leaving the HRESULT in hr, and both callers to return Succeeded only when hr is 0 and Failed otherwise. The doc comments need to say this. The range-based paths such as Maximum go through GetRange, and I need to check that they also set hr, because the tests expect Failed there too on an unplugged device.

The tests need a camera that was constructed while its device was present and was then unplugged. A small helper can plug a virtual Ziggi, build the Camera, and unplug it. For brightness and focus, Current must return Failed with a value of 0, and Maximum must return Failed as well. I give each test its own instance suffix so they don't collide.

For the formats test, I need the virtual device rig to count outstanding media type blocks. The count before and after supportedFormats must be equal, which pins the per-pass free. I also plug a Ziggi-path device with an MJPG mode at rate 0 next to a normal 1024x768 mode. Its list should be "1024x768 MJPG fps 30" then "640x480 MJPG fps 0", with no exception. That device is unplugged in the same finally block as the YUY2 one.